The map HUD test pins the hero's money to 100, then repeats the whole shop purchase flow inline and expects the cash bar to read exactly "70". That breaks whenever the starting money, the price, or the bar's display format differs, and it duplicates shop logic. The test should check that the bar shows the hero's actual money after a purchase, formatted as the bar formats it.

Right now HudShowsMoneyEnergyAndFightsAndTheMoneyAPurchaseLeaves writes 100 into Logic.GameData.hero.money. It then opens the city shop, taps btn_weapon, waits for the slot with proto 2001, buys it, and waits for money to hit 70. After going Home it expects the cash_bar text to equal "70" exactly. So the test depends on a forced balance and on the literal 70. The shop tests now move toward relative checks, with a shared ShopTests.Buy(game, shop, proto, price) helper. That helper records the money and items before the purchase and waits for a new item of that proto and for money less the price. I'll call that helper with 2001 and 30 and drop the forced balance, so the test runs from whatever money the fixture gives.

Once the literal is gone, the expected bar text has to come from the hero's money. The bar may shorten large sums, so comparing against a plain hero.money.ToString() could fail. I'll cast the cash_bar widget from HudForm.Get() to CashBarWidget. The expected string is Logic.GameRender.FormatAsMoney(hero.money, cash.getMaxVisualLength()), which is probably the bar's own formatting. The energy and fights checks stay as they are.